On this page, the field that remembers which protected menu item was tapped before sign-in has a cryptic name, and the appearance handler has a name that suggests it belongs to a login page. Anyone reading the menu-click and login code has to trace both through by hand to learn what they mean. I want both names to say what they actually do, so the resume-after-sign-in flow reads clearly. Behaviour must stay exactly the same: the same items resume after login, and the remembered choice is still cleared afterwards.

Today, when a menu stack is tapped, Menu_Clicked sets menuIsClicked to true and stores a number in the public int field stck. That happens for st1, st2, st3, st6, st9 and st11, and each branch stores the stack's own number. When the user is not signed in, Login_Click later runs `switch (this.stck)` to open the page they originally wanted. After a successful login it sets stck back to 0 and menuIsClicked back to false. The comments already explain this, which shows the name alone is not enough. Separately, the constructor subscribes pgLogin_Appearing to this.Appearing. That handler reloads the connection setting and the customer code, then collapses the grid when the user is signed out. It is a handler for this page's own appearance, probably the main page, so the "Login" in its name misleads.

The fix is a pure rename. The field becomes a name that says it holds the pending item, and the handler takes this page's name. I considered turning the int into an enum, since the switch compares it against small magic numbers. That would change the field's type and every case label, and it would risk behaviour drift. Values such as 11 and 7 have quirks: st11 stores 11 but pushes pgTracking without any login check, and case 7 is never set by Menu_Clicked here. I want this step to stay mechanical, so the numeric values and the switch cases stay exactly as they are.

Everything that touches these names has to move together. That means every assignment in the Menu_Clicked branches, the switch in Login_Click, the reset after login, and the comment that mentions menuIsClicked alongside the field. The field is public, so other files may read or write it. No other file changes alongside this one, so I need to search the whole project for references to the old field name. The handler is wired in code, so a markup reference is unlikely, but I should still check the page's XAML for an Appearing attribute naming the old method.

The edge cases are the same as today, and they should not change. The pending value stays 0 until an item is tapped. It stays set if login fails, because the reset only happens on the success path. Values other than the handled cases still just close the loader. The tracking item still navigates directly.

For testing, I would pin down the resume flow. While signed out, tap a protected item such as st1 or st6, sign in, and confirm the matching page opens and the pending value returns to 0. Then check that the page's appearance still reloads the customer code and collapses the grid when signed out. A build is the main guard: any missed reference to the old names fails to compile.